A quote keeps its commission vendors and payment breakdown terms as plain strings, so callers cannot work with individual vendor commissions or terms. They should be typed collections that are never null. Changing a quote's bill-to company location should replace any breakdown terms with that location's default terms of sale, so the quote doesn't keep stale terms.

Today CommissionVendors and PaymentBreakdownTerms on the quote are bare string properties that callers presumably parse or pass through as text. I'm turning them into lists of EMQuoteOptionVendorCommission and EMPaymentBreakdownTerms. Each list is initialised to an empty list, so callers can add and clear without null checks, the same way EMPart keeps its option and alias lists non-null. Every place that reads or writes these as strings must be updated, and those callers still need a look. A repository method now returns commission settings for a list of vendor ids, which probably feeds this list.

I'm putting the terms behaviour on the quote rather than in each caller. ClearPaymentTerms empties the list, and AddPaymentTermsForLocation clears it and sets TermsOfSale to the location's DefaultTermsOfSale. A null location leaves TermsOfSale null rather than throwing. Tests should check that both lists start empty on a new quote, that applying a location drops existing breakdown terms and takes its default terms of sale, and that passing null clears the terms without an exception.